Clicking Home while the menu window is already open leaves View -> Side Bar unchecked, even though the side menu is showing. The next Side Bar click then does the wrong thing instead of hiding the menu. The check mark should match what is on screen.

In mdiMain's button handler, the "Home" branch brings M_Menu to the front when it is already visible. In that case it sets SideBarToolStripMenuItem.Checked to False. The else branch, where the menu is not yet visible, sets it to True. So in the visible case the check mark disagrees with the screen. A following Side Bar click probably reads that state as "hidden" and shows or keeps the menu rather than hiding it. The fix is to set Checked to True in the visible branch too, since the menu is on screen either way. I keep the BringToFront call as it is. Both branches now set the same value, but I leave the branch structure in place for this small change.

The existing StartChainTests scenario shows the main window without its Load start-up and then clicks Side Bar. It never reaches the visible-menu path of Home. I extend it: after frmMain.Show(), the test clicks Home while M_Menu is shown, then performs the Side Bar click. It then asserts that M_Menu is no longer visible, which pins down the corrected check state.